Across the data access layer, the same four-line routine for building a SQL command appears again and again. It creates a command, attaches the connection and runs the query text through the table-name substitution for placeholders like $BERECHTIGUNGEN$. Several item classes, including the Berechtigungen one, each carry their own private copy, and view lists and lookups repeat it inline. This duplication makes the behaviour easy to drift apart and tedious to change. I want a single shared place for "command on this connection with table names resolved". Every caller should use it, and no query's behaviour should change.

Right now the Berechtigungen item class has a private Command(string Query) helper. It builds a SqlCommand, sets Connection to _Connection and sets CommandText to _Tabellennamen.ReplaceTablenames(Query). Refresh, InsertRow, UpdateRow and DeleteRow all go through it. Konstante and Konfiguration have identical private copies. KontakteViewList, BerechtigungenViewList, the Konfiguration view list and the Projektschalter lookup in Stammdaten spell the same three statements out inline. Nothing is broken. The problem is that the knowledge of how a command gets its table names is scattered across many files.

Tabellennamen already owns the substitution, and every call site already holds a Tabellennamen instance next to a connection. So I'll put a Command(IDbConnection, string) method on Tabellennamen that does exactly what the private helpers do: new command, assign the connection, replace the table names, return it. That needs System.Data and the DBAL SQL client namespace imported there.

I considered a shared base-class helper instead. It would only reach the item classes that derive from it. The view lists' constructors and the Stammdaten/Firmendaten code would be left out, so I'm not taking that route. The Firmendaten class keeps its own private Command because it also adds a @Benutzername parameter. That private method will call the new method for the base step.

In this file, each of the four methods calls _Tabellennamen.Command(_Connection, …) directly, and the private Command method goes away. The callers still add their parameters and execute exactly as before. One thing to keep: the parameter type is IDbConnection, and the values passed are the ServerConnection-typed connections and Database.ServerConnection, which the old code assigned to cmd.Connection directly. The new method assigns the same kind of value, so this should compile just as the old code did. I'll still confirm it builds.

For a test, I'd pin down that the returned command has the given connection and that its CommandText equals ReplaceTablenames of the input. That includes queries with several placeholders, like the Berechtigungen SELECT that joins $BERECHTIGUNGEN$ with $ADRESSEN$. A round trip of insert, refresh, update and delete on a Berechtigungen row would confirm nothing changed in behaviour.